Recycled list cells carry state over from the item they showed before. In the order list, a cell that was expanded and is then reused for another order stays expanded, with the earlier order's detail lines still stacked under the new one. In the unallocated items list, tapping a row can open the picker of a different cell once cells have swapped items. Opening a row's action picker and closing it without choosing anything runs the last action taken again. Each reused cell should show only its own item, collapsed, and act only on a real choice.

On rebind, the order cell sets ViewModel.IsDetailsShowing to false. That is all it resets. ExpandButton keeps its "-" text, TheLayout keeps its expanded HeightRequest (180 in the existing test), DetailsContainer stays visible, and its children are never cleared. So the new order's detail rows are added on top of the old ones. I want the rebind to also restore the "+" text, PARRENT_ROW_HEIGHT, zero opacity, and an empty container. Then a reused cell looks exactly like a fresh one.

In PendingInvoiceItem, BindingContextChanged assigns ViewModel.Selected = DisplayPicker only when Selected is still null. The item's hook therefore stays on the first cell that ever showed it. Once the list hands that item to another cell, tapping the row focuses a picker that now shows something else. Always reassigning on rebind moves the hook to the current cell. That is simpler than trying to detach it from the old cell, because the old cell gets its own new item and overwrites that item's hook anyway. ActionSelected runs on Unfocused and reads the picker's selected item. The selection is never cleared, so a later open and close with no choice still finds the old item and runs it again. Setting SelectedIndex back to -1 before calling ProcessAction fixes this. It also covers the case where the user declines the action, such as answering No to Delete.

The tests should force recycling deterministically by setting BindingContext on the cells directly, rather than relying on scrolling. For the order list, I take the expanded cell, rebind it to the order one row earlier, and assert two things. The screen row shows only that order's two lines with "+" and its StockOrderNo. The height is back to 50. Then I rebind the original order and refresh the screen so the later linking steps are undisturbed.

For the pending items, I first pick Delete and answer No. Then I toggle IsFocused on the first picker through SetValueFromRenderer, true then false, and assert that no dialog appears. Next I record which picker raises FocusChangeRequested. I swap the first two cells' contexts, tap row 1, and expect only picker 0 to open, meaning the cell actually showing that row. Finally I swap the contexts back so the Edit step that follows works on the expected items.